Several driver settings paths misbehave in ways users can hit. Switching the PLC series away from a built-in series and back releases a shared IOI file's use count more than once. A data type dimension that is not a number, such as "DINT[x]", raises an exception instead of just naming no known type. A freshly created IOI file cannot be loaded by the same object. A member named like an array's prefix, "cx" after "c", is swallowed into the array when the type is shown again. The settings XML cannot be read while another program holds it read-only. All of these should work, and tests should lock them in.

I am mostly extending the existing tests so that each of these fixes is pinned down. The fixes themselves sit in the settings page, the IOI file class, the data type dialog and the XML reader. For the series switch, the page decrements m_CurrentCounter and calls SetEXTModelInfo whenever the series changes. It never resets its own state afterwards, so a second change repeats the release on the same file. Once the file has been released, the node should count as using nothing, so m_CurrentCounter goes to 0 and m_CurrentModel takes the new series. The test sets up a node on model 5 with "SHARED" at a use count of 3. It sets cbPlcSeries to index 0 and then index 1, saves with DoDataExchange(true), and expects a result of 0 and a use count of 2. That means exactly one release. The same page should also clear m_bNewIOIFile once a new file's use has been counted, but that part goes untested here.

SplitDataType currently hands the bracket contents to Convert.ToUInt32, so non-numeric text throws. I considered validating each piece separately. A single try around the parse is simpler and also covers values too large for a uint. On failure it returns the whole input with all dimensions zero. "DINT[x]" is not the name of any data type, so callers can treat the result as an unknown type instead of crashing. The test checks that the returned string is "DINT[x]" and that ulDim0 is 0, next to the existing "X[2,3,4]" case.

CreateIOIFile ends by setting m_TblDataTypes to null. Its own comment warns that anything touching the table before Initialize meets null. Initialize probably fills the table from the file data, so calling it on the same object afterwards fails. An empty Hashtable gives Initialize something to fill. The test creates a file with CreateIOIFile(4, "FILE", 1, out data), calls Initialize(ext, 4) on the same IOIFile, and expects true and an m_DataTypeCount of 9.

The display bug is a prefix comparison. When the dialog folds expanded sub items back into one array member, it compares the first iLeftBracketPos characters of the base name against the next sub item's name. So "cx" matches base "c" and gets merged. The comparison has to include the '[' after the base name, so that only real elements such as c[0] and c[1] fold together. I am adding a "cx" DINT member between "c" COUNTER[2] and "f" BOOL[32]. The stored names should be c[0], c[1], cx, f, with BOOL's dimension on the fourth sub item and a total of 4+7+7. Then a fresh DataType view loads the type, and its members table must read exactly "c COUNTER[2]", "cx DINT" and "f BOOL[32]".

The XML reader opens its file with FileMode.Open alone, which asks for read and write access. So it fails while another process holds the file with FileShare.Read. Asking only for FileAccess.Read is enough, because the serializer only reads. In the test, I open the same file through a FileStream with Read access and Read share, and inside that block a new XMLFile must still report m_MaxTagCount 100.

Separately, the dialog now recomputes the totals of types that hold a redefined type when an existing type is overwritten, with one pass per type so nesting at any depth is covered. That deserves its own test later. Whether other callers of SplitDataType rely on the old exception still needs a look.